The remediation "Email" action doesn't send its notification the way every other notification is sent. It builds an event handler itself, picks whatever SMTP configuration happens to come first in the database, and fails outright when none exists. Email actions started from MDSS remediation should go through the same notification handling that other object post-processed events use, so configuration, recipients and behaviour stay consistent in one place. The action's recorded outcome and its completion event should still reflect whether an email action was carried out.

Right now, when a remediation action starts and the action is `RemediationActionType.Email`, `MdssRemediationEventsHandler` asks `IEventHandlerFactory` for the handler registered for `EmailNotificationType.ObjectPostProcessedEvent`. It hands that handler an `ObjectPostProcessedEvent` plus the result of `context.Smtps.FirstAsync`, and uses the returned `Sent` flag as the outcome. So the handler decides on its own which SMTP settings apply, and `FirstAsync` throws when no SMTP row exists. The notification path used elsewhere probably has its own rules for choosing configuration. This handler bypasses them.

I'll inject `INotificationEventsHandler` in place of the factory and call its `ProcessEvent` with the event, the notification type and the token. That leaves SMTP lookup and handler creation to the shared code, so the factory import can go. `ProcessEvent` gives no `Sent` result I can use here. The outcome therefore becomes "this was an email action and processing returned without throwing". `Outcomes[(objectId, action)]` and the `Success` in `PublishRemediationActionCompletedEvent` both take that value. Non-email actions still record false and publish a completion without touching notifications. An exception from `ProcessEvent` still propagates before anything is recorded or published, the same as an exception from the old path.

While in the notifications project, I'm also removing the duplicated counting in `GenerateStatisticsHandler` and `StatisticsSummaryFactory` by giving them a shared static `Count` over an `IQueryable` of files. Tests should check that an Email start calls `ProcessEvent` once with the right `ObjectId`, `MimeHeaders` and `EmailNotificationType.ObjectPostProcessedEvent`. They should check that other actions never call it, and that the recorded outcome matches the published `Success` in both cases.